The desktop print manager's partial files do not agree on how they refer to the grid and BI window currently in use. Different parts call the same thing `Grid`, `CurrentGrid` or `BI`, and reach the desktop through `Host` or `clMyDesktop`. Direct printing also routes through the preview path instead of a print entry point. The pieces should all refer to one notion of the active grid and active BI window and one parent desktop, so that printing, previewing, report previews and direct printing act on what the user is actually looking at. Print behaviour itself should stay as it is.

In this file the print and preview routine reads `Grid` and `BI` from the manager. `outputName` comes from `Grid?.GetDataSourceName()` and falls back to `application.TableName` when there is no grid. `bi` is taken from `BI` when it is set. In preview, a report grid (`GridType.Report`) previews its own `ReportTableName`, `ReportTable` and current row, and afterwards points `application` at the report table. Any other grid previews the passed table synchronously and takes `orderBy` from the grid. When not previewing, a non-null `BI` sends `PrintAsync` its `CurrentRow`.

The trouble is naming across the partial class. Sibling files use `this.Grid`, `CurrentGrid`, `this.Host` and `this.clMyDesktop` for what is probably the same active grid and owning desktop. With that many names, it is hard to tell whether they ever diverge, and this file probably cannot stay in step with the rest. I am settling on `ActiveGrid` and `ActiveBI` for the active view, and `_parent` for the desktop, across the partial files. In this file that means every use of `Grid` becomes `ActiveGrid` and every use of `BI` becomes `ActiveBI`.

I could keep `Grid` and `BI` here as aliases forwarding to the new members. That would leave two names for one thing, which is exactly the confusion I am removing, so I am replacing the references directly. In a sibling file, `DirectPrintObject` currently calls `PreviewObject`. It needs to go through a `PrintDirect` helper that resolves the object name and selected values from `_parent`. Without that, direct printing would depend on the old path.

This should be a pure rename, so the control flow here must stay identical. The null-conditional on `ActiveGrid?.GetDataSourceName()` keeps the `application.TableName` fallback. The report branch still checks `ActiveGrid != null` before reading `GridType`. `orderBy` still comes through `?.`, so it stays null without a grid. The report branch still rewrites `application.TableName` and `application.Table` after the preview, so that later work targets the report. I am keeping that ordering. Another partial file dereferences `ActiveGrid.GridType` without a null check when no dashboard is set. I am not touching that here, but it still needs a look. I also need to confirm that `ActiveGrid` and `ActiveBI` exist on the class with the same types the old members had.

A test should pin down four cases. First, with an active report grid, preview uses the grid's report table and current row, and `application` ends up pointing at the report table. Second, with an ordinary grid, the preview is built from the passed table and the grid's `OrderBy` is handed to the viewer. Third, with an active BI window and no preview, `PrintAsync` receives the BI's current row. Fourth, with neither a grid nor a BI window, the output name is `application.TableName`. Direct printing should also be checked, so that it reaches the print routine with the dialog flag set.